Disabling the progress bar fill sound in the star converter leaves the fill track playing. Instead, it switches off the empty track. Turning the fill sound off should silence the fill track and leave the empty track as it is. The doc comment should describe that behavior.

SetProgressBarFillSound(bool isEnabled) switches the fill track on when isEnabled is true and returns early. When it is false, it calls ProgressBarEmpty_Off(). So the "off" path acts on the wrong track. The fill sound keeps running and the empty track is cut instead. The doc comment describes exactly this mismatched behavior, so it probably reflects a copy-paste slip rather than intent. By its name and its enabled branch, this method owns the fill track only.

The fix is to call ProgressBarFill_Off() in the disabled branch and rewrite the summary to match. The empty track now keeps its last state, which mirrors how the enabled branch leaves it untouched. I should probably check whether any caller relied on the old side effect of silencing the empty track. A test should call the method with true and then false, assert that the fill track ends off, and assert that the empty track's state is unchanged.